In SQLite mode, the project/building tree lists cancelled projects (STATE 14), which the rest of the model does not load. It also lists buildings that belong to other taxpayers' projects. The tree should show only the current taxpayer's active projects and the buildings under them, so it matches what the model actually loads.

Today the SQLite tree query unions two sets. The first is the projects from GARVODOR_XMGL_BDCYDJB filtered only by NSRDZDAH. The second is every row of GARVODOR_XMGL_LFDJ, with no filter at all. Because of this, a cancelled project with state 14 still shows up, and buildings appear whose parent project belongs to another taxpayer or is cancelled. The node id is the padded project id followed by the padded building id. That means orphaned building nodes probably hang under parents that are missing from the tree.

My fix excludes state 14 from the project half. I join the building half to the project table on BDCYDJB_ID and apply the same taxpayer and state filters there, so both halves describe the same set of projects. I keep the filter as "not in(14)" so more excluded states can be added later. The other database branch above probably needs the same check. A test should cover a taxpayer who has one active and one cancelled project, with buildings under each. It should also include another taxpayer's building, and only the active project and its buildings should appear.